The connect window fills in its default port by repeating the number 45830 in two places: the field's initial value and the port text box. The client's discovery code also repeats its own numbers and strings. Each window and client should take these values from one shared source, so a change to the server's port can't leave the connect dialog suggesting an old value.

Right now OfficeConnectWindow starts _portNumber at 45830 and separately builds the "Port" text field from 45830.ToString(). The two values are only kept in step by hand. Nothing ties them to the port the server actually listens on, so if that moves, this window keeps offering a stale default. OfficeClient has the same problem with its discovery probe text, the 45831 UDP port and the "Lordanex-IT Travel" product check. OfficeWire is already shared between both sides, so it is the natural home for one Port constant, next to DiscoveryPort, DiscoverText and Product.

I'll point both uses in the window at OfficeWire.Port. I'm not adding a window-local constant, because that would only move the duplication. The server's listener probably still hardcodes 45830 too, so it needs a look. A test should check that the port field's initial text equals OfficeWire.Port.ToString(), and that the default stays 45830.